The profile editing control works, but several of its methods are hard to follow because the local variables and one parameter have meaningless names like b, flag, flag2, str2, bitmap2 and bitmap3. The same short name b even means a bitmap in one method and a bool in another. Anyone changing the change-detection in ApplyChanges, the busy overlay, or the avatar crop-and-scale has to work out each variable's role first. I want these names to say what each value holds, with no change to how the control behaves.

Today the busy-overlay code takes a snapshot of the control into a Bitmap named b. It clones a centred rectangle of the overlay's size into bitmap2, disposes b, and passes bitmap2 to busyOverlay.SetForegroundImage. SetControlsEnabled takes a bool also called b and applies it to fieldsPanel, saveButton and cancelButton. ApplyChanges uses flag for the return value and flag2 to record whether any profile field was touched. It also holds the yyyy-MM-dd birth date text in str2. The avatar routine crops a centred square into bitmap2, and if that square is wider than 200 pixels it draws it into a 200x200 bitmap3.

None of these names says what the value is. That is the whole problem. In ApplyChanges it is easy to mix up flag and flag2, and the reuse of b for both a bitmap and a bool makes grepping misleading. I will give each one a role-based name. The overlay snapshot becomes snapshot and the cut-out becomes background. The SetControlsEnabled parameter becomes enabled. In ApplyChanges, flag becomes result, flag2 becomes changed, and str2 becomes birthDateText. In the avatar routine, bitmap2 becomes square and bitmap3 becomes scaled.

The code invites some deeper cleanups, and I am deliberately not taking them. ApplyChanges could return false early when profile is null and drop the separate result variable. The birth-date branches call birthDate.ToString("yyyy-MM-dd") again when they could reuse birthDateText. The overlay and avatar code could wrap their Graphics and Bitmap objects in using blocks. Each of these is reasonable, but each changes more than names. I want this change to be a rename only, so reviewing it means checking that every occurrence was replaced and nothing else moved. Structural tidying can follow separately.

The main risk in a rename is collision or shadowing. Before applying it I need to confirm that none of the new names already exists as a local, parameter or field in the same scope. The names to check are snapshot, background, enabled, result, changed, birthDateText, square and scaled. The enabled parameter differs only in case from the inherited Enabled property, which is fine in C#, though I should make sure nothing in SetControlsEnabled meant to refer to the property. SetControlsEnabled is private, so only this class can call it. A named argument using b: would break, so I should scan the class for that, though it is unlikely. Every replacement must be complete. For example, snapshot.Dispose() must still run before the overlay is positioned, and the DrawImage source rectangle must still use the square's own Width and Height.

Nothing outside this file should need to change. The public surface is the same, since ApplyChanges keeps its signature and return semantics.

Tests should pin the behaviour so that a rename slip shows up. ApplyChanges should return false when profile is null. It should return true when any single field differs, such as fn, em or sp. It should return false when the form matches the profile exactly. The empty-email case should report a change only when the old em was non-empty and not "NULL". For the avatar crop, the commented example should hold: a 640x480 input is cropped starting at x=80 and then scaled to 200x200. A square of 200 pixels or less should come back at its own size. For the overlay, I would check that SetControlsEnabled(false) disables all three controls and that true re-enables them.